The common framework code is full of misspelled and meaningless identifiers, such as ArrayTorHexStrnig, HexStrnigToArray, sCyptData and a temp variable called abc. Similar typos and cryptic names appear across the shared library. These make the code harder to read and search. They should get correct, descriptive names, and behaviour must stay exactly as it is.

In this file, two private static helpers convert between byte arrays and hex strings. Their names are misspelled as ArrayTorHexStrnig and HexStrnigToArray. Inside HexStrnigToArray the input is sCyptData, the output buffer is bCyptData, and each two-character slice is held in a variable named abc. The logic is simple. It returns an empty array for null or empty input, allocates Length / 2 bytes, and parses each pair with NumberStyles.HexNumber. None of that should change. This is purely a rename, and because the helpers are private, every caller probably sits in the same class. I still need to find those callers and update them.

I'm keeping this to names only. The odd-length input case, which drops the trailing character, stays as it is, so the risk of the sweep stays low. The same cleanup runs through the sibling files: date becomes data, LOG_MSG_TITTLE becomes LOG_MSG_TITLE, and camerTitle, _ver and cnt/i get proper names. A round-trip test of byte array to hex string and back, including empty input, would confirm the behaviour is unchanged.